Opening a .reg settings backup on Mono does not work properly. The tab should show just the file name, but on that platform it shows the full path. Mono also writes registry key names in lower case, so headers such as "[HKEY_CURRENT_USER\software\basicscript program settings\olmonitor\options]" are never recognised, and their values never appear under the right sections. Writing such keys back can also fail when the key path contains "software" in lower case. The file name should display correctly on every platform. Section headers and key paths should match whatever their case, so that backups made under Mono load and restore like ones made on Windows.

Right now the constructor builds Name by cutting FileLocation after the last backslash. On Mono the path uses forward slashes, so LastIndexOf returns -1 and Name becomes the whole path. I'll use IO.Path.GetFileName instead, which splits on the platform's own separators. The INI-side class has the same substring logic, so I'll give it the same treatment to keep the tab texts consistent.

The loader reads the file's lines untrimmed and dispatches on them with a Select Case whose headers are exact, mixed-case literals. A lower-case header from Mono matches nothing, so its values are never routed to a section. One fix would be to rewrite every Case arm as a case-insensitive comparison, or to set Option Compare Text. The first means many edits. The second changes every string comparison in the file. Instead, just before the Select Case, I'll loop over the section nodes: ndRootCU, ndRootC through ndRootC5, ndRootLM, and ndRoot through ndRoot5. When the line equals "[" & Text & "]" under OrdinalIgnoreCase, I'll replace it with that canonical form. The existing Case arms then work unchanged, and the tree keeps the canonical key names. This only works if each node's Text matches the header its Case literal expects, so I'll check those pairs. Because lines stay untrimmed, a header with stray surrounding spaces still won't match. I'll update the comment above the reader to say that only case is now ignored. The non-.reg loader gets the same normalisation over its own section nodes.

The write path has two more case-sensitive spots. The hive test uses nd.Name.IndexOf(HKLM), and the key path is cut with SelectedImageKey.IndexOf("Software"). If the key path holds "software", that IndexOf returns -1 and Substring(-1) throws. So both become OrdinalIgnoreCase. SettingsBase's matching code and WriteNode use the same patterns and need the same change, otherwise lower-case nodes would still be lost or crash there.

A test should write a backup.reg whose headers are all lower case and open it alongside an INI file. It should then assert that the tab texts are exactly "backup.reg" and "OlMon.ini", not full paths. It should also find the Color leaf under the options key of the backup.reg tab and check that its ToolTipText is "Green". That proves the lower-case header was routed to the right section. A copy or restore from that tab would also check the case-insensitive "Software" cut on the write side.